When an asset's lot is tied to more than one voucher, the printed asset report lists that asset once per voucher. The item table gets extra rows, the running numbers go up by row rather than by asset, the item count in the document is too high, and the total counts the same asset's price × quantity more than once. Each asset should appear exactly once, numbered 1, 2, 3… with no gaps. The count and the total should cover distinct assets only, and every voucher should still be listed in the references. A second report that prints the same table has the same fault and needs the same fix.

The query feeding this report probably joins assets to their vouchers, so `dsData.Tables[0]` has one row per asset–voucher pair. The code treats every row as an item. It sizes the Word table from `Rows.Count` (inserting `Rows.Count - 5` rows past the five in the template), numbers each line `i + 1`, adds `c1 * c2` into `ctotal` for every row, and writes `Rows.Count` into `[number]`. A two-voucher asset therefore takes two lines and is counted twice in the total. The loop still has to see every row, though, because the earlier part of the loop body gathers voucher references from each one.

So I keep iterating over all rows and leave the reference-gathering untouched. Just before the item is written, I `continue` when the current `Asset_Id` matches the one in the previous row. That skips the price accumulation, the cell writes and the `k` increment for repeat rows. The line number becomes `k - 1`, because `i` no longer matches the printed position. The distinct count comes from `DefaultView.ToTable(true, "Asset_Id")` and drives both the inserted-row count and `[number]`. I could filter the rows before the loop, but then the vouchers would be lost from the references. The repeat check compares only neighbouring rows, so it relies on rows for one asset being next to each other. The query probably sorts that way, but I still need to confirm it. If it does not, the distinct count and the printed lines would disagree.

The other report that builds the same table (`Ds2`, `nTab`, `nCell`) gets the identical change. A test should use one asset with two vouchers among six or more assets. It should check one line per asset, numbering without gaps, the correct number of inserted rows, `[number]` equal to the distinct count, a total that counts each asset once, and both vouchers in the references.